Several validation paths in the SELNETOR.Math plane/vector code build an error message in a throwaway local string variable before throwing. This adds noise around otherwise simple guards. The code should be simplified so each guard reads as one clear throw, with the same exception type and message text as today.

In this file there are three guards with the same pattern. One is the zero-length check on vector or XVector in the constructor. One is the collinearity check where v1 equals v2 or v2 * -1.0. One is the zero-length check in the X-direction setter before _directionX is assigned. Each declares a local errorString, assigns a Korean message to it, and passes it to new Exception. The local is used once and nowhere else, and some of those lines carry trailing whitespace. Inlining the literal into the throw removes the variable and the stray whitespace. The throw in Factorial elsewhere is being tidied the same way.

Behavior must not change. The exception type stays Exception, the message strings stay exactly the same characters, and the conditions are untouched. Any test should still see the same type and Message for a zero-length input and for collinear points.